When relationships are moved from one mechanical object to another and the new relationships cannot be written, for example because the target pipe is not placed yet, the failure is only logged and the old relationships are already gone. The caller should be told, so the lost relationships do not go unnoticed.

Today the relationship-moving code in the mechanical API catches any System.Exception, writes its stack trace to the debug output and carries on to dispose the change set. The old relationships have been deleted by then. So when writing the new ones fails, MoveRelationships appears to succeed while the object's port relationships have simply vanished. Instead of swallowing the exception, I keep the debug trace and rethrow with a bare throw, so the original type and stack survive. Returning a status code is another option, but every caller would have to check it. I still need to check whether cs.Dispose() has to run when the exception leaves; if it does, it probably belongs in a finally.

The test builds that case. It creates a PIPE with one port through AddPorts on PIPING_COMPONENT_HAS_PORT and places it; Create returns 0. The target is a second PIPE wrapped in a BMECObject but never created. MoveRelationships from the placed pipe to the unplaced one should throw RelationshipEndpointNotExistException, which pins down that the persistence error reaches the caller unchanged.